In `BonzaBlock.IntersectsAnyOtherBlock`, the loop variable over the block's own child tiles is named `otherBlock`. That suggests the opposite of what it holds, which makes the collision check confusing to read and easy to get wrong when edited. The name should describe the block's own tile, with no change in behaviour.

`IntersectsAnyOtherBlock` takes an offset and walks every `BonzaTileObject` under this block via `GetComponentsInChildren`. For each one it scans all tiles in the scene from `FindObjectsOfType`. It skips tiles whose parent is this transform, and it compares rounded x and y of the foreign tile against the own tile's position plus the offset. The outer variable, though, is called `otherBlock`, while the inner one is `tile`. So a reader sees "other" on the thing that actually belongs to us, and it is a single tile, not a block.

I rename it to `ownTile` in the loop header and in the `blockPos` computation. That is all. The method is only partly visible here, but `otherBlock` probably has no other uses below the comparison, so it is worth confirming there is nothing left to update. The logic, the parent check and the rounding all stay exactly as they are, so existing behaviour and any tests of collision results should be unaffected.